The expression helper has no test showing how it treats a "Math." member path such as "Math.PI". Such paths should not create a binding source. The member should stay a plain identifier in the expression tree, so that the behaviour is pinned down against future changes.

In this test class, the existing cases check that the parser evaluates arithmetic and flags malformed input such as "(2 + * 4". None of them covers how ExpressionHelper.GetExpressionNode handles a dotted identifier that starts with "Math.". My understanding is that these paths are treated as built-ins and not as variable references. If so, they should produce no binding and should round-trip as the name itself. I still need to confirm that against the helper's code.

I'll add a fact that builds an ITargetService through the Answers.Create helper from GlobalActionParserTests, with VariableService set to null. If the helper tried to resolve a binding for this path, it would probably fail or behave differently with no service. A null service is therefore a reasonable way to show that no lookup happens. The assertion is that node.ToString() equals "Math.PI". A companion test elsewhere covers a graphic-object source with no data. That one checks that Synchronize leaves SourceObject null and that SourceValue["IsUndefined"] is true.